The search-stop API in FileCreanUp is spelled "Serach" instead of "Search". This covers the public stop request on DataMgr, the private checkpoint helper, and the exception type that the searches throw when they are stopped. The misspelling shows up in the form's stop button handler, in a comment in the form's error handling, and in the tests. It makes the code harder to search and read, and it looks careless. The wanted outcome is that every one of these names reads "Search", for example SetSearchStop and SearchStopException. Behaviour must not change: a stop request should still interrupt the running search in exactly the same way.

Today DataMgr keeps a stop flag, bStopFlg, which SetSerachStop sets and nothing more. Each search loop calls SerachStopCheck with its own Japanese message. When the flag is set, that helper clears ListDir and ListFile and throws SerachStopException carrying the message. The checkpoints sit in the Init scan loops, in the name-match and content-match pair loops, and in the empty-file and empty-directory loops. The problem is only the spelling. "Serach" appears in a public method, a private method, an exception class, and comments, so anyone looking for "Search" misses these.

I'm doing a plain rename everywhere rather than adding correctly spelled wrappers alongside the old names. The class and methods are internal to this project. The exception class has no access modifier and DataMgr is declared as a plain class. So there are probably no outside callers that would need a compatibility shim, and keeping both spellings would keep the confusion alive.

The rename touches several places. In DataMgr, SerachStopCheck becomes SearchStopCheck at every call site and at its definition, and SetSerachStop becomes SetSearchStop. The throw statement and the class summary comment change too. The exception class and its constructor become SearchStopException. The form's btnStop_Click needs to call SetSearchStop. Its catch block catches Exception in general, so the only thing to update there is the comment that names the stop exception. The test that calls SetSerachStop and asserts Assert.Throws<SerachStopException> has to be updated, and its method name should be corrected as well. After that I'll search the whole project for any leftover "Serach", including XML docs and resource strings.

The edge cases are about keeping behaviour identical. The message strings passed to each checkpoint stay as they are, because the form shows e.Message to the user. The flag logic and the clearing of both lists before the throw stay untouched. Nothing here resets bStopFlg. Whether Init resets it still needs a look, but the existing test already expects Init to run again after a stop, so whatever happens there today continues unchanged.

The test should pin down the renamed contract. It calls SetSearchStop on an initialised manager and asserts that SearchNameAgree throws SearchStopException. It then calls Init again and checks that SearchNullFile finds the one empty file. Because the old names will no longer exist, a compile failure would catch any call site I miss. The test's runtime check guards that the renamed type is still the one actually thrown.